In the DealerPortal data-access classes, method parameters that take a dealer website are typed with the bare name `Website`, which relies on a file-level alias or import to resolve. Each of these signatures should name the dealer-portal business object unambiguously, so that another `Website` type in scope cannot make the bare name ambiguous or resolve it to the wrong type.

Methods such as GetProductSearchForDealerOrders and GetProductsAdvancedSearchForDealerOrders take a parameter typed just `Website`. In the slider class, that name comes from a `using Website = RenreBex.BO.DealerPortal.Website;` alias inside the namespace. Other files probably depend on a using directive instead, and that breaks or becomes ambiguous once a second `Website` type can be reached. I will write `BO.DealerPortal.Website` in each signature. Inside `RenreBex.DAL.DealerPortal` this resolves through the enclosing `RenreBex` namespace, so it does not depend on per-file aliases. Once no signature in a file uses the alias, I can delete it.

Keeping or adding aliases file by file is the other approach the code suggests, but it hides the dependency and keeps recurring in new files. Callers in other layers still need a look to confirm they pass the BO type. The only thing to check is that the solution builds with no ambiguity errors. Behaviour stays the same.